The curve editor's rendering and input code refers to primitive types and mouse buttons using old upper-case names: LINELIST, TRIANGLELIST, LINESTRIP and Key5. Across the codebase, the same primitive types are spelled several different ways, and those shared enums are now being moved to one consistent naming. This file needs to follow that scheme so that it builds again. Drawing must stay exactly as it is: the grid, the graph fill, thin and thick curve lines, tangent handles and points. Holding the extra mouse button during a tangent drag must still break the tangent pairing.

Right now the editor builds its grid lines, graph, handles and points through PrimitiveBuilders and passes each an ePrimType value, while the graph background is drawn with Scene.DrawQuad. RenderGrid and the handle builder use LINELIST. The graph fill, the thick-line polyline builder and the point markers use TRIANGLELIST. The thin graph line uses LINESTRIP. In the tangent-drag handler, bFlipTangent is read from the mouse state with eMouseButtons.Key5. All of these are just enum member references. Nothing in this file defines them, so once the shared enums are renamed, this file stops compiling.

The underlying problem is inconsistency. Other callers of the same builder use PT_LINES, PT_TRIANGLES, PT_LINESTRIPS, LINE_STRIP, TRIANGLE_LIST, LINES, eLineStrip and eTriList. Those callers are moving to LineList, LineStrip and TriList. Mouse and render-mode members are being normalised at the same time, for example LEFT becomes Left and GREYSCALE becomes Normal. I want this file to use the same three primitive names as the rest, and the new mouse-button name, so that one vocabulary describes one concept everywhere.

I could keep the old members as obsolete aliases on the enums and leave this file alone. The other call sites are being switched directly, though, and aliases would preserve exactly the spread of spellings that this work is meant to end. I'll swap each reference for its new counterpart and change nothing else. The vertex capacity arguments stay as they are: 100 for the grid, points.Count * 6 for the fill, points.Count + 1 for the strip, pointCount * 6 for the polyline, and (points.Count + 1) * 2 and channel.points.Count * 6 for handles and points. The textures, vertex formats and debug labels such as "AnimCurveEditor:RenderGrid" and "PolyLine" also stay, because those are what profiling and capture tools show.

The mapping for the primitive types is straightforward. LINELIST becomes LineList, TRIANGLELIST becomes TriList, and LINESTRIP becomes LineStrip. The mouse button needs more care. Key5 becomes XButton2, and I should check that XButton2 carries the same flag value Key5 did. If the bit changed, the flip-tangent behaviour would quietly move to a different button. In particular, it must not overlap a button that starts or continues the drag. The comment above that line also refers to the Key5 flag, so its wording is worth checking against the new name.

I also need to search the rest of this file for any other uses of the old names beyond the spots I know about, such as other render passes or input handlers testing eMouseButtons. Any leftovers would break the build. Other plugins and editors are being updated alongside this one. Any further consumers of ePrimType or eMouseButtons still need a look so that none keep an old spelling.

For verification, the first requirement is a clean build. After that, the curve editor should render the same as before. The grid lines and background should appear, the filled area under the curve should draw as triangles, the thin curve should draw as a continuous strip, and the thick textured polyline path should work when ms_thickLine is set. Tangent handle lines and point quads should appear around the selected point. A focused test should assert that holding the extra mouse button during a tangent drag sets bFlipTangent and breaks pairing, and that a plain drag leaves the tangents paired.